The cost button on the task reward panel misbehaves. The required amount of currency 1002 does not seem to be taken from the panel's computed costs. Players whose balance exactly equals the cost are also told they lack currency. They should be able to pay whenever they hold at least the cost.

The refresh routine builds costDic by adding up costs per currency id, then calls RefreshRewards. It never stores the 1002 total into mCurrentCostMoney, so OnCostBtn probably compares against a stale or default value. OnCostBtn also checks mCurrentCostMoney < GetItemNum(1002). That is a strict inequality, so a player holding exactly the cost gets the not-enough-currency tip instead of sending request 22610. The doc comment describes that same "more than" rule.

I'll set mCurrentCostMoney from costDic right after the loop. I'll use 0 when key 1002 is missing, so a panel with no 1002 cost resets cleanly instead of keeping an old value. Then I'll change the check to <= and update the comment to say "at least". A test should show that a balance equal to the cost sends the request, a balance one below shows the tip, and a panel without any 1002 cost yields zero.